In the hexagon puzzle game, when a piece picked up from the board is dropped somewhere it cannot fit, it snaps back to the tray on the right. Players lose the placement they already had. Such a piece should instead return to its original board cells, and go back to the tray only if it no longer fits there.

When a drop fails, either because the anchor is off-board or because a target cell is missing or already held by another piece (cellpiece[cell] >= 0), the code sets piece.localPosition to TrayPos(index) and returns. The piece's origin does not matter. I want to use _pressPos, which probably holds where the piece was when it was pressed. I snap the piece there first. If that spot is not the tray slot, the piece came from the board, so I set _pressPos to the tray position and call OnPressPiece(obj, false) again. That re-runs the release logic with the piece at its old board spot. If it fits there it gets placed back. If not, the retry takes the tray branch, because _pressPos now equals TrayPos(index), and the recursion stops.

I still need to check that _pressPos is recorded on press and that the release path reads piece.localPosition before computing the anchor. Otherwise the retry would test the wrong spot. Separately, the piece creation switches to NGUITools.AddChildNew, which I should confirm exists.

A test should pin down two cases. A board piece dropped on occupied cells returns to its old cells. A tray piece dropped badly returns to the tray.